Cloning a PersonForXml whose drawings list contains a null entry currently throws instead of producing a copy. Cloning should succeed, carry the null over as null, and keep every later drawing at the same index, so that position-based lookups still match the source.

Today Clone walks drawings by index and, for each entry, calls Clone(sheetInfo) on it, casts the result through MyEnumerator<K> to T, and appends it to aCloned.Drawings without clearing that list first. A null entry has no Clone to call, so the loop throws. The doc comment even admits this and notes it differs from the other loops. Skipping nulls would avoid the exception, but later items would shift down one slot and any index-based correspondence between the source and the clone would break. So I want to append default(T), which for these reference-type drawings is probably null, and keep the cast path for real entries. I also need to update the summary to say nulls are copied as null and positions are kept.

A test should clone a list with a null in the middle and at an end. It should check that the clone's count equals the source's, that the same slots are null, and that non-null entries are distinct clones. It should also confirm the existing contents of aCloned are left in place.